The test helpers in the Game.Tests code document themselves with one-line XML doc comments, where the summary text sits on the same line as the opening and closing summary tags. Elsewhere the convention is probably the multi-line form, with the tags on their own lines and the text between them. The mixed styles make the test code look inconsistent, and single-line summaries are awkward to extend when a helper needs more explanation. All helper summaries in the tests should follow the multi-line layout. Their wording and the code they describe should stay exactly as they are.

Right now the private and shared helpers in the tests carry summaries written inline, such as the one above Jump that reads "Jump and rise for a moment" between tags on a single line. The same pattern appears on Land, Peak, EnemyHit, Item, Met, Popup, the LevelPlay class and its Play and Goomba methods. In the other test files it appears on WalkRight, BuildPipeDialog, RunTransition, PressKey, Level, StandOn, WalkTo, RunUntil and Prefab. Nothing is functionally wrong. The only issue is formatting: these comments don't match the multi-line summary style that the rest of the codebase probably uses, and a reader switching between files sees two conventions.

The fix is purely mechanical. I'll split each inline summary onto three lines: the opening tag, the unchanged text, and the closing tag, all at the indentation of the member. I considered leaving the helpers alone because they are private test code that won't appear in generated docs. But consistency is the whole point of the request, and compact one-liners are exactly what grows into a mess when someone later appends a second sentence. Rewording the comments while I'm in there is tempting, since some read a little oddly, like "A Met as a level holds it, that leaves a shell of the prefab when stomped". I'll keep the text verbatim so the change stays reviewable and is obviously behaviour-free.

The edge cases are few. I need to preserve any trailing notes inside the text, such as "(issue 6)" on LevelPlay and "(at most 10 s)" on RunTransition. I should touch only doc comments and not ordinary line comments like the one beside Random.InitState(1). The class-level summary on LevelPlay gets the same treatment as the method summaries, at its own indentation. Several test files share the pattern, so I'll sweep all of them in one go rather than fix one file. The ones not listed here still need a look for any remaining inline summaries.

No test should pin this down. It changes no behaviour, so the existing test suite simply needs to compile and pass as before. A quick grep for summary tags that open and close on the same line would confirm nothing was missed.